Converting a relative dB amplitude range back to absolute values gives the wrong lower bound. For relative 10..-50 with an upper extreme of 100, Start comes out 50 when it should be 60. The absolute range must match the relative range the user entered.

OnAmpiezzadbRelativaChanged sets AmpiezzadB.End to value.Start + estremi.End, which is right. It sets AmpiezzadB.Start to value.End + estremi.End, which treats the relative End as an offset from the extreme. The relative End is actually an offset from the new absolute End, so value.Start also has to be added. With 10..-50 and end 100, End is 110 and Start should be 110 - 50 = 60, not 50. The two formulas only agree when value.Start is 0, which is probably why the bug went unnoticed. The doc comment repeats the wrong figure and needs to say 60.

I could write Start as AmpiezzadB.End + value.End. But that reads back a property that a setter might clamp or change, so I'll build it from value.Start + value.End + estremi.End directly. The _ondBRelativeChange guard and the order of the assignments stay as they are. The forward mapping from absolute to relative probably subtracts in the same way, but I still need to check that it matches. A test should pin 10..-50 with end 100 to End 110 and Start 60, and a zero-Start case to the old result.